The LBD shear-force calculator no longer fits the section data model. It still reads the EPP list, strake types, compartment lookup by X range, tank percentage, old bulkhead-table and cargo-tank structures, and the section's own area. None of these match how sections, compartments, bulkheads and cargo tanks are stored now, so the longitudinal bulkhead results cannot be produced.

The calculator should work on the current model. It should pick the lowest bottom, bilge or inner-bottom EPP, find that EPP's compartments, the adjoining cargo hold and its centre tank, and fill the section's LBD shear-force results. The rest of the hull girder shear assessment depends on those results.

Today the calculator filters section.EPP by p.Strake.StrakeType for Lower, Bilge and Inner. It then takes the entry with the smallest absolute EPP value and asks the query API for compartments between section.XMin and the EPP's rounded XMaximum. It picks a compartment whose Tank.PercentTank is below ZMaximum/1000. It also walks bhdTable.VLD.Bulkhead and AftBulkhead by BHDFrameType and matches centre tanks by rounded CargoHoldNo. The current model has none of these shapes. EPPs live in EppList with StrakeType as an attribute, the strake types are named Bottom, Bilge and InnerBottom, and compartments carry CompartmentID, COG, StartFrame and EndFrame. So the method is written against an API that does not exist any more.

I will rewrite each lookup in terms of what the model offers, and keep the method's flow and its early returns, which leave LbdResults empty. "Lowest EPP" becomes the EPP with the smallest Math.Min(StartZ, EndZ). I think geometry is a more honest reading of "lowest" than the old absolute EPP value. For attached compartments, I go through the EPP's strakes (GetAttachedStrakeIdsByEppId) and then each strake's 3D compartments. That is more direct than an X-range query and avoids the half-to-even rounding of Convert.ToInt32. I match compartments on CompartmentID.Value instead of converting an Id. The height test uses COG.Z against the EPP's highest Z over 1000. The comment above that line still describes PercentTank and ZMaximum, so it probably needs rewording.

For the bulkhead, the forward case takes the cargo hold from GetForwardCargoHoldComp whose EndFrame equals the compartment's EndFrame. The aft case looks at GetAftCargoHoldComp by StartFrame. The aft block now assigns cargoHold and sets isAftBHD only when an aft match exists. The aft match still wins when both apply, but a forward hold is no longer wiped to null by a failed aft search. Frames are integer attributes, so the rounding comparison goes away. The centre tank comes from CTDHOTColl.TankInfoColl by HoldId. Compartments come from section.CompartmentList instead of GetCompartments(1). The reported SectionArea comes from m_sectionHGResultModel.ShearSectionalProperties, because the shear sectional properties are where the net area now lives.

Several supporting pieces have to exist for this to build. The section result model needs a ShearForceResults holding an LbdShearForceResultModel. HullGirderShearAssessment needs a settable CompartmentInformation and the reported values (Betha_x, Hbtm, L_m, and the rest), which no step computes yet, so they stay 0. Compartments need a LiquidSpecificGravity alias for Density. The calculator also calls steps by names the assessment does not use. I will make the class partial and put small private adapters in a second part: CalculateA1–A3, the block parameters, CalculateA4 and the tank-density step, plus a MathHelper.Abs. CalculateA4 derives the centre-line-bulkhead flag from the section's strakes (HasCentreLineBulkhead) rather than from isAftBHD.

For edge cases: an empty filtered EPP list returns early, so lbdEpp is never null. An empty compartment set ends at the existing null check once FirstOrDefault finds nothing. The new code reads .Value on StartZ, EndZ, EPPId, the frames and HoldId. Any of these that is unset would throw, and it is worth checking whether the model guarantees them.

Tests should cover the following. The lowest EPP is chosen by minimum Z among bottom, bilge and inner-bottom strakes only. The compartments come through the attached strakes. The aft hold wins when both frames match. The forward hold survives when no aft hold matches. The centre tank is matched by HoldId. Density is the maximum over all attached compartments and never drops below 1.025. SectionArea equals the shear sectional property value. Each missing link (no EPP, no compartment, no hold, no tank) should leave an empty LbdResults.